The web service calls in this service class rely on inline string literals for endpoint names: "Login", "Logout", "Navigation/Quicklinks" and "Data". The one login call that sets a timeout passes a bare 30000. The service helper likewise hard-codes the protocol names and the base API path. These values are scattered and repeated; "Login" appears twice. That makes them easy to get out of sync and hard to find when the server layout changes. Keep every URL and timeout value the client sends exactly as it is today, but define each one in a single shared place.

Today the service builds each request URL by taking the base from _serviceHelper.GetServiceUrl and appending a literal. It appends "Login" in both the login path and the connection check, and "Logout" for logout. For quicklinks and data uploads it passes "Navigation/Quicklinks" and "Data" to GetFormattedUrl along with the token. The login call passes 30000 as the timeout to _apiHttpClient.SendAsync. Every other call, according to the existing comment, passes 0 and leaves the meaning to the API client. On the helper side, GetServiceUrl picks "https" or "http" and formats "{protocol}://{serverIP}/EnMPROMobile/API/", with the port appended to the host when one is set.

Nothing is functionally broken. The problem is duplication and discoverability. The same endpoint name sits in two methods. The base path lives in one place and the path fragments live in another, and a magic number hides what it means. My plan is a shared constants class, ServiceConstant, with LoginUrl, LogoutUrl, QuickLinksUrl, AcquisitionDataUrl and Timeout. The helper gets HttpService, HttpsService and a ServiceUrl format string that it fills with string.Format. I'm choosing plain constants over configuration or per-method parameters because these values are fixed parts of the server contract, not user settings. Having each call site reference a named value keeps the code readable without adding plumbing. The comments that mention the timeout need rewording so they refer to the constant rather than a number that is no longer in the code.

The main risk is subtle string drift. The login code's comment says the base URL from the helper must end with a separator, because endpoint names are appended with no slash. So the ServiceUrl format has to keep the trailing "/" after API. LoginUrl and the other endpoint constants must not start with one, or the URLs get a double slash. The format placeholders must also be in the right order, protocol first and then host. Timeout has to stay 30000 so login behaviour is unchanged. I should also check whether the helper's other URL builders, such as GetFormattedUrl, or other services still use literals that belong in the same class.

A test should compare the URLs from GetServiceUrl, for both the http and https settings and with and without a port, against the strings the old code produced. It should also assert the full login, logout, quicklinks and data URLs character for character, and check that the login call still passes a 30000 timeout to the client.